The voice detection in the sound analysis code gives wrong or missing results in a few cases. Running the analysis twice on the same object piles up frames and voice positions from the earlier run. A recording short enough to hold only frame 0 can read past the end of the sample array. The noise level is averaged over every frame from 5 onward, speech included, not just the quiet lead-in. A recording with a single voice frame gets no segment, and the earliest segment may be cut short. Detection should be repeatable, in range and complete for short inputs.

The analysis loops over FrameCount frames, adding to frames and voicePositions without clearing them first. A second call on the same instance therefore starts from the old lists and produces duplicate frames and positions. Clearing both lists at the start of the method fixes this. The zero-crossing count reads soundData[i + 1] for each sample at or above the threshold. The comment on FrameEnd says the last frame ends at least 100 samples before the array end. That holds except when only frame 0 exists: it ends at frameLength, which can be the array end, so i + 1 goes out of range. I would rather clamp the index with Math.Min(i + 1, soundData.Length - 1) than add a special case for frame 0. The clamp compares the last sample with itself and adds 0, and every other frame behaves as before. I also want to update the FrameEnd comment so it no longer claims the read is always in range.

The noise estimate adds EnergyZero and Energy for j from 5 up to frames.Count. The voice search starts at frame 10, so this sum runs into the very speech it is meant to sit below. The averaging that follows probably assumes frames 5 to 9. I cap the loop at j < 10 and keep j < frames.Count so short inputs do not index past the list. The divisor after the loop still needs a check against five frames.

The segment loop walks frameIndex from the end with k > 0 and closes a segment on a gap of more than 10 frames or when k == 1. With only one voice frame the loop never runs and nothing is found. When k == 1 closes a segment, frameIndex[0] is probably left out or gets the wrong start. I would run the loop down to k >= 0 and test k == 0 first, so frameIndex[k - 1] is never read at zero. The earliest segment then closes at the first voice frame. Tests should cover calling the analysis twice and getting the same results, a one-frame recording that reaches the array end, a noise level unchanged by loud frames after 10, and one voice frame yielding one segment.